The type-code lookup that TypeConvert relies on lives in a class called Registry that sits in the global namespace. The name says nothing about what the table holds, and it is easy to confuse with the Windows registry class, which could also clash wherever that class is imported. I want the table scoped to the BelmeRex.XPage namespace, with a name and doc comment that say it maps type full names to the codes TypeConvert switches on. While in TypeConvert, the doubled float and double casts should be simplified. No conversion result should change.

TypeConvert lazily builds a shared Hashtable on first use. Under a lock on the table class's Type object, it checks whether the static Entries field is null. If so, it fills the table with full type names such as "System.Int32" mapped to small integer codes. After that it looks up Typ.ToString() and returns obj unchanged when there is no entry. Otherwise it switches on the code and converts the value: numeric types go to decimal, and bool goes to bool. The table's class is only a holder for that one static field, yet it is called Registry and declared outside any namespace. Nothing in the name ties it to this conversion, and a global Registry type is an accident waiting to happen next to Microsoft.Win32.Registry.

I considered leaving the class global and only renaming it, or folding the field into the class that holds TypeConvert. Folding it in would change the lock target and the field's home for anything else that might touch Entries, and that still needs a look. Renaming the class and wrapping it in namespace BelmeRex.XPage keeps the same shape: an internal static Hashtable, null until assigned, shared across all requests. Every reference in TypeConvert then switches to the new name, including the lock on the type object, so the locking behaviour stays as it is. I'll add a summary comment stating that the table maps type full names to the codes TypeConvert switches on.

The float and double branches currently cast obj to the same type twice before converting to decimal. A single unbox followed by the decimal conversion is equivalent, so I'll remove the redundant inner cast. The other cases stay untouched. I should search the project for any other use of Registry.Entries, because those need the new name too, and I need to confirm nothing else declares a conflicting type inside BelmeRex.XPage.

A test should call TypeConvert with a boxed byte, int, float and double and check that each comes back as the same decimal value as before. It should check that an unmapped type returns the original object. It should also check that the table initialises once when first used from several threads.